In the DynamicMeshCombiner submesh extraction code, the list that tracks which source vertices have already been copied is called `triangles`. It holds no triangles. It holds old vertex indices, and its position in the list is the new index. The name misleads anyone reading or changing this remapping logic, and it sits right beside `newTriangles`. The variable should be renamed to say what it holds, with no change in behaviour.

The extraction loop walks `subMeshTriangles`. For each old vertex index it checks whether the index is already in `triangles`. If not, it appends the index and copies the position and optional channels into the new lists. If so, it uses `triangles.IndexOf(oldVertex)` as the new index. So the list maps new index to old vertex index. Calling it `triangles` invites confusion with `newTriangles`, which really does hold triangle indices. The existing comment already has to explain that "the triangles list holds the old vertex indices", which is a sign the name is wrong. I'm renaming it to `oldVertices` and rewriting that comment to use the new name.

I'm keeping this to a rename only. The comment about `IndexOf` being a linear search shows the quadratic cost is known. Swapping in a dictionary would be a real improvement, but it changes behaviour and performance and should be its own change. The variable is local to this method, so the rename should reach nothing else, though I'll still search the method for any leftover use of `triangles`. Behaviour should be identical. Any existing extraction test, for example one checking that shared vertices are deduplicated and that the output triangle indices match the source submesh, should pass unchanged.